The project does not build. In the method that fills the register-name drop-down on the generic tab, the debug-mode check refers to the debug flag in a form that does not resolve, and other files refer to node-type names that no longer exist. The wanted outcome is a clean build in which the drop-down again shows the right register list for each of the four cases: master or slave, each with debug on or off. It matters because the register tab cannot be used or tested until the code compiles.

The method first clears comboBxRegisterName. It then picks one of four lists based on two inputs: the node type, compared against RALDAREN_A2B_MASTER and RALDAREN_A2B_SLAVE, and the debug flag. Each of the four conditions reads the flag as this.bDebug. That only compiles if bDebug is an instance member reachable from this method. It is probably static, or passed into the method, so the `this.` qualifier is the error, though I still need to check how bDebug is declared. The fix is to drop the qualifier in all four conditions so the name binds to whatever bDebug already is. Nothing else in the method changes. The comparisons to true and false, the branch order and the list contents stay as they are.

I could add an instance field to make this.bDebug resolve, but that would create a second debug flag that nothing sets. The drop-down would then ignore the real debug mode. Binding to the existing name keeps a single source of truth. The same cleanup runs through the other files: stale names such as ADI_A2B_NODE_TYPE_MASTER, ADI_A2B_NODE and NodeType.Master become RALDAREN_A2B_MASTER. Where a node-type string is neither "M" nor "S", it maps to RALDAREN_A2B_INVALID. A register-type enum and group-ID constants are also added so those references resolve. Other missing references elsewhere in the project still need a look before it builds.

A test should cover all four node-type and debug combinations. For each one it should check the exact list contents and order. In particular, the role string must be the first item, because the final step selects Items[0]. Debug lists must contain the BUCKCHK, BUCKLIM and DebugItem entries, and non-debug lists must leave them out. Calling the method twice must not duplicate entries.